The DravoVex client no longer builds against the current RenveRix common library. It imports `Consts` as a namespace and uses return codes, proxy types and asset types under names the library no longer defines. Because of this, sign-in, packaging and upload cannot be built, run or tested.

The client should compile against the library as it is now. Each failure should still map to the same kind of return code as before: bad credentials, compression failure, size limit exceeded, or unknown error. Uploaded project, BOM, drawing and report files should be labelled with the right asset kinds.

Right now this file opens with `using RenveRix.common.Consts;`, which treats `Consts` as a namespace. It then refers to `ReturnCode.InvalidUsernameOrPassword`, `ReturnCode.SDKError`, `ReturnCode.FileSizeExceeded`, `ReturnCode.FileCompressFailed` and `ProxyType.HttpProxy`. It also refers to `AssetType.Layout`, `BillOfMaterials` and `FabricationDrawing`. In the library as it stands, `Consts` is a type that holds these enums, and the members carry other names. So the file fails to compile, and so does the error handler next to it, which uses the same old names. A plain `using` of a type is not allowed. A `using static RenveRix.common.Consts;` brings the nested enums into scope, so the rest of the file can keep writing `ReturnCode.` and `ProxyType.` without qualifying each use.

The mapping keeps each error in its category rather than picking whatever happens to compile. Blank credentials become `ErrorIncorrectUsernameOrPassword`, the same code the error handler gives for the WS-Trust security fault, so both credential paths still agree. The catch-all and the failed-file path become `ErrorUnknown`. A zip that exceeds the configured total size becomes `ErrorZipCapacity`, and every other zip failure, including the exception path in the compress routine, becomes `ErrorZip`. The proxy lookup becomes `ProxyType.Http` in all three places that set `WebRequest.DefaultWebProxy`.

`GetAssetType` matters most, because its result is stored with every uploaded asset. Project maps to `AssetType.ProjectFile`, BOM to `BillOfMaterialFile`, and DrawingImage to `DrawingImage`. ReportXML stays `CustomerData`, which already matches. I could have added a compatibility shim with the old names on the common side. But `Consts` is shared, and other connectors already build against the new names, so renaming in the client is the smaller and more honest change.

`using Solbetia.Online.Central.Public.Tokens;` probably has nothing left that this file needs from it. The token types the client uses come from `DravoVex.Public.Tokens`, so I drop that import. If something turns out to depend on it, the build will say so. Several comments name the old codes, for example the notes on the read-before-exists path and on the catch block that logs only the message. I update those to `ErrorUnknown` so they keep describing what the code returns. I am not changing that control flow here. This work is about making the client build and map correctly, and behavioural fixes belong in their own change.

Beyond this file, the error handler needs the same `using static` and the same renames. In its HTTP status mapping, Unauthorized becomes `ErrorAuthorization`, NotFound becomes `ErrorCloudNoConnection`, and anything else becomes `ErrorUnknown`. In its exception mapping, proxy 407 becomes `ErrorProxyAuth`, and the server-unreachable cases become `ErrorCloudNoConnection`. Any other callers that switch on the old names still need a look.

A test should drive the real flow against a local cloud fixture: get an identity token, then upload a project folder containing a project file, a BOM, a selected and an unselected drawing, and a report XML. It should upload twice and check that the manifest records version 2. The assets should be exactly the four selected files, in order, with kinds ProjectFile, BillOfMaterialFile, DrawingImage and CustomerData. The test should also check that comments survive and that the earlier version can still be fetched. Blank credentials should return `ErrorIncorrectUsernameOrPassword`, and a package over the size limit should return `ErrorZipCapacity`.